In the PLC options editor, cancelling the Run/Stop confirmation does not reliably keep the stored setting. If the stored value is not the first entry in the list, Cancel leaves the parameter changed to that first entry, not to the value the user had before. Cancel should leave the stored Run/Stop value exactly as it was, whatever that value is.

While `_bDuringFillRunStopList` is set, `comboBoxRunStop`'s change handler skips only the confirmation switch. The final `SaveSettings` call is guarded by `_bReloadActive` alone, so it still runs during a fill. Assigning `DataSource` in `FillRunStopList` selects the first entry and raises a selection change, and that save probably writes the first entry into the parameter. The line after `DisplayMember` and `ValueMember` are set reads `parameter.EnumerationValue` to set `SelectedValue`, so by then it probably reads the overwritten value. After a Cancel the refill therefore "restores" the first entry. This goes unnoticed only when the stored value happens to be the first entry.

I will also require `!_bDuringFillRunStopList` on the save. Nothing the fill does should be persisted, because it only mirrors stored state. I will not try to stop `DataSource` from selecting anything, or reorder the assignments, because the flag already marks this window. I will update the comments in both places so they say that neither the confirmation nor the save runs during the fill. The existing test should first set the value to "1", which is not the first entry, and then assert that Cancel leaves "1" while OK stores "2".